The InputWater dialog, which asks for this month's water usage when a meter reading is below last month's, still uses the designer default name "label1" for its prompt label. The rest of ScanMgr is moving to descriptive, prefixed control names so that code and UI tests can refer to controls by meaningful names. The label should get a name that says what it labels and follows the same convention as _txtWaterNum and _btnAccept. Its text, font, position and behaviour must stay exactly as they are.

Right now InputWater declares three controls. _txtWaterNum and _btnAccept already follow the underscore-prefix, type-abbreviation convention, but the prompt label is still called label1. InitializeComponent creates it, sets the SimSun ("宋体") 9pt font, location (1, 9), size (236, 12), the text "读数小于上月，请输入本月用水量:", and the Name property "label1", then adds it to Controls. The main form is getting the same cleanup: checkBox1 becomes _cbIsEstCopy, label2 becomes _lblWaterQuantity, and menuItem1_Click becomes _menuHelp_Click. This dialog should match.

I'll call it _lblWaterNum so it pairs with _txtWaterNum, the field it describes. The field declaration, every reference in InitializeComponent, and the Controls.Add call all change together. I'll also change the Name string to "_lblWaterNum". That matters because the UI tests look controls up by Name (Check("_cbIsEstCopy"), Get<ComboBox>("_cbEstCopy")), so the field and the Name should agree. Changing only the field name would leave "label1" as the lookup key, which is confusing. The text, font, geometry and add order stay the same, so the layout does not change.

Nothing else should refer to label1 in this class. It is private and is only touched in InitializeComponent, but I'll still search the project for any string lookups of "label1" that could have targeted this dialog. A test that opens the dialog could assert that a Label named "_lblWaterNum" exists and still shows the same prompt text. For this rename, though, building and running the existing suite is probably enough.